When the updater cannot download one of the files listed in the upgrade manifest, it still writes the new version number into the config. The next run then sees that nothing needs updating, and the missing file is never fetched again, which leaves the install half-updated for good. A failed download should leave the recorded version unchanged, so the following run tries the whole upgrade again. The files that do download should still be saved. A missing file also must not break the run: the progress bar must not overflow, and the run should carry on cleanly.

Right now the upgrade loop walks the file nodes from the upgrade XML and calls saveFile for each one it does not skip with continue. saveFile returns void and wraps everything in a try with an empty catch. A 404 or a write error is therefore swallowed, and the caller can't tell it from a success. Once the loop ends, the code writes newVer into versionNode whenever that node exists and saves the config. That is how one failed file ends up marked as updated for good.

The smallest useful fix is to have saveFile report the outcome. I'll change it to return bool and return false from the catch. The caller keeps an allSaved flag, starting at true, and clears it when any call returns false. The version is only written when allSaved is still true. I still call xmldoc.Save(configFile) either way, because it is part of the unchanged flow and writes back the old value harmlessly. I'd rather not stop the loop at the first failure. Carrying on means the good files land now, and the next run only has to repeat the same downloads. Throwing out of saveFile would also work, but the caller has no handling for that, and a bool keeps the control flow flat.

The early returns in saveFile need care. When isUnderBase rejects the folder or the path, or the path resolves to the base directory itself, the file is skipped on purpose. Those are not download failures. If I returned false there, a manifest with one such entry would pin the version forever and the updater would retry endlessly. So those paths return true, meaning nothing to retry. Only real exceptions from the request, the directory creation or the file write count as failures.

While I'm in saveFile, the HttpWebResponse is never disposed. I'll wrap it in a using so a failing or repeated run doesn't leak connections. The progress callback does progressBar1.Value += val. Per-file increments, or rounding in per, could push Value past Maximum, and that throws from inside the invoked delegate. I'll clamp it with Math.Min against Maximum. After p.Kill() on the "seoking" process I'll add WaitForExit. Kill doesn't wait for termination, so the first file writes could still hit locked files. That would now show up as a failure and block the version bump.

Edge cases: if the nodes list is null or empty, allSaved stays true and the version updates as before. If versionNode is null, nothing changes. If a file fails partway through writing, File.Create has already truncated it. The stale partial file stays on disk until the next run overwrites it, which is acceptable because the version isn't bumped.

The test should serve a manifest for 1.1 with a missing file listed first and a good file second, then run the updater from 1.0. It should assert that the requests were the upgrade XML, then the missing file, then the good file, which proves the loop continues after a failure. It should also check that the good file's bytes were written and that the config's version is still 1.0. The existing same-version test should keep passing unchanged.